The generated EBX type classes, including BasicSteeringSettingsData, clutter their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort) and (byte) casts on plain numeric literals. Usage is also inconsistent: some fields write (ushort)0 for the last argument and others write a bare 0. The attributes should read as plain literals with exactly the same values, so these files are easier to scan and review.

Today every attribute spells out casts such as (ushort)18468, (byte)4 and (ushort)12 on the class, and (ushort)24886 with a trailing (ushort)0 on each float field. C# already converts a constant int to ushort or byte implicitly when the value fits in range. These values (18468, 24886, 4, 12, 0) all fit, so the casts are pure noise. The neighbouring classes use uncasted zeros where this one casts them, which makes the style inconsistent. I'll drop the casts across the CreatureLocoShared types. I'll keep the uint offsets like 0u, 4u and 8u as they are, since those suffixes are a different matter.

The risk is overload resolution. If EbxClassMeta or EbxFieldMeta has a constructor overload that takes int, bare literals could bind to it instead, so I need to check the attribute definitions first. A literal outside the ushort range would fail to compile rather than silently narrow, which is acceptable. A reflection test should confirm the values are unchanged: a class size of 12 and field offsets of 0, 4 and 8 for ResponseTime, MaximumAngleDeflection and ErrorDistance, with type 24886 on each.